In the object dragger's junction-redraw code, two local variables have names that say nothing. In RedrawJunctionsIfNeeded, a boolean called "flag" holds whether the spatial analysis succeeded. It also decides whether the cursor gets set and what the method returns. In the loop that compares new and old connections, "num" holds the last valid index. Readers have to trace each use to learn what these values mean, and "flag" is easy to mix up with the separate redrawJunctionsRequired field that the method clears. Rename both so their purpose is clear. Behavior must not change.

RedrawJunctionsIfNeeded starts a local boolean at false. Depending on the branch, it assigns the result of FindChangedNetsAfterSpatialAnalysis(nets) to it, in a try/finally in one path, a second time after optimization in another, and directly in the else. The value then controls whether the cursor is set (5 or 6) and becomes the return value. The method clears redrawJunctionsRequired in every case. Because the local is called "flag" and sits next to a comment about "the flag" that Moved sets, a reader can easily think it is the redraw flag itself. The nearby comment already describes the condition for setting the cursor as whether "the analysis succeeded". So analysisSucceeded is the name that matches both the intent and the existing wording.

The connection loop has the same problem on a smaller scale. The loop runs while index <= num, and num is the connection count minus one. Calling it lastIndex makes the inclusive bound plainly correct. I am keeping the <= comparison and the subtract-one as they are. Rewriting the loop as index < count would be tidier, but it is a change in form that a pure rename should not mix in. Keeping it also means the case where the count is zero (lastIndex of -1, so the loop body never runs) behaves exactly as before.

Every assignment and read of the boolean has to be renamed: the initializer, the assignment inside the try, the one after the polyline-count check, the one in the else branch, the if test, and the return. Missing one would either fail to compile or, if some other "flag" were in scope, quietly read the wrong variable, so I will check that nothing else nearby uses that name. Both variables are locals, so no other file is affected. Tests only need to confirm that results stay the same: the return value and cursor choice for analysis that succeeds, fails, or is skipped, plus an empty connections array.